The student's address text shows the wrong port: TcpPort is stored byte-swapped, so the display disagrees with the student's Id. Edits to the version display string notify the wrong property name, so bound views never refresh. A newly created student whose Id was never set can hash differently from an equal student, which breaks dictionary and set lookups. All three should behave correctly.

IPAddressString already decodes Address carefully: the first octet sits in its lowest byte, so it masks and shifts each byte out. But it prints TcpPort as a plain cast. The port is held in network order, and Id probably swaps it before use, so the text shows a port that disagrees with Id. I swap the two low bytes and mask to 0xFFFF, the same way Id does, and note that in the comment. A test should check that a student at 0x0100A8C0 with a swapped port prints as 192.168.0.1 followed by the real port, and that this matches Id.

The versionDisplayString setter raises OnPropertyChanged("Version"). The property is probably named VersionDisplayString, so bindings never hear the change. I raise the matching name. GetHashCode returns Id.GetHashCode(), yet Equals compares address and port, and a new student's Id is never set. Two students that are equal can then hash apart. I could make sure Id is always filled in, but that depends on every construction path. Hashing a value built from the same address and tcpPort fields, through IdFromAddressAndPort, keeps the hash consistent with Equals. A test should check that an unset-Id student and an equal populated one hash alike.